The COM interop attributes across the MSHTML interface declarations carry needless (short) casts and raw magic numbers, such as the flags on IHTMLElement6. They should read more cleanly, naming enum values where that helps. The IIDs, flags and dispatch behaviour must not change.

IHTMLElement6 declares TypeLibType by OR-ing TypeLibTypeFlags.FDual and FDispatchable and then casting the result to short. Its summary comment justifies the cast by saying the attribute constructor takes a short. TypeLibTypeAttribute also has a constructor that takes the TypeLibTypeFlags enum directly, so I can pass the combined flags with no cast. The attribute value stays the same. I also need to drop the sentence about the short cast, because it would be wrong once the cast is gone. The rest of the comment, about QueryInterface on cast, dual dispatch and slot order, still holds and stays as it is.

The same cleanup has to reach the other MSHTML files. There I remove the (short) casts on TypeLibType(0x1010) and replace (short) 0x10 with TypeLibTypeFlags.FHidden. The (short) 2 given to InterfaceType becomes ComInterfaceType.InterfaceIsIDispatch, and that file's comment has to drop its reference to 2. I need to confirm that every remaining numeric literal still matches an existing constructor overload.

A test should check that each interface still reports the same Guid, the same TypeLibType value, and the same InterfaceType when it has one. IHTMLElement6 in particular should keep no InterfaceType attribute, so its vtable layout does not move.